When loading open BingX spot orders fails, the loader logs the error but returns an empty list, so callers cannot tell "no open orders" from "the request failed". API and transport errors should reach the caller, while an invalid account still yields an empty list.

Right now `LoadOpenOrders` wraps the request to `GET /openApi/spot/v1/trade/openOrders` in a catch-all that logs "[Service] [BingX] [Spot] [OpenOrders] Ошибка загрузки открытых ордеров" and then returns `Array.Empty<ActiveOrder>()`. A caller that reconciles or displays orders then treats a network or API failure as a real empty order book. That is misleading and could lead to wrong decisions downstream. I keep the log so the failure is still recorded with the exchange prefix. Then I rethrow with a bare `throw`, which keeps the original stack trace. I could instead remove the try/catch entirely or wrap the exception in a custom type. Keeping the log and rethrowing is the smallest change, and the exception type callers see stays the same.

The invalid-account path probably returns the empty list before or outside this catch, so it stays as it is. The XML summary has to be updated to say errors are logged and rethrown, with an empty list only for an invalid account. Callers of `IOpenOrdersLoader` may rely on the old swallowing behaviour. They need a look to see whether they handle exceptions now. Tests should pin two things. A failing HTTP or API response should throw and also log the error. An invalid account should still return an empty list without throwing.